When a player tries to enter a stage with a full inventory or a full guardian storage, the entry guide popup is fetched as a singleton keyed on the level-up alarm's attribute rather than its own. The guide should resolve through its own configuration so that it reliably appears and points the player at the right menu.

In the scene-load path of SceneLoadButton, the two early-return branches handle a full inventory and a full guardian box. The guardian branch is entered when maxHaveGuardianCount is less than or equal to guardianInfoMap.Count. Before returning, each branch calls Init on the EnterGuide singleton, passing MenuMainCastle.UIType.Inventory or MenuMainCastle.UIType.GuardianMenu. Both calls reach the instance through GHSingleton<EnterGuide, LevelUpAlarmAttribute>. That second type argument belongs to the level-up alarm. It looks like a copy-paste slip. It probably makes the singleton load or create EnterGuide with the alarm's settings, such as its prefab or resource path, and so the wrong object may come back or none at all.

The fix is to use EnterGuideAttribute as the attribute type in both calls and leave the UIType arguments and early returns as they are. I still need to confirm that EnterGuide actually carries EnterGuideAttribute and that its values are correct. A test should fill the inventory, and then separately the guardian storage, then press the button. It should check that the scene does not load, that the EnterGuide popup appears, and that the popup targets the matching menu.